The download step of the main form has no test coverage. Nothing checks that the download button is enabled only while the backup-confirmation checkbox is ticked, or that clicking it logs the installer address and then tries to open it. Both behaviours should be pinned by tests, so that a regression in this gate or in the download action gets caught.

The existing tests in this fixture build a MainForm, look up controls by name with Find, and check the log through Log(). I'm adding two tests in the same style. The first shows the form and forces grpDownload enabled, since its enabled state probably depends on earlier steps. It then toggles chkDownloaded on and off and asserts that btnDownload.Enabled follows it both ways. Checking both directions pins the gate itself and not just a default value.

The second test ticks the checkbox and calls PerformClick on the button. Under Mono, Process.Start has no URL handler to pass the address to, so the click throws a Win32Exception. I assert that exception explicitly rather than trying to avoid it, and I leave a comment explaining why. The log line is written before Process.Start, so I still check that Log().Last() equals the exact Japanese message containing the SQLEXPRADV_x64_JPN.exe address. No production code changes.